Levels can only carry objectives that have a target to reach. Nothing lets a level count up collected items, such as bats paid out as a currency, without that count blocking the win. Destroyed items also need a way for listeners to say what each one yields, so such a collecting objective really gets credited.

Today the objectives manager builds a level's objectives from its file and follows their counts. A hit's destroyed slots have no route for listeners to add items, and every objective has a target that must reach zero. I am adding a hook that lets listeners add objectives before a level's objectives run. I am also adding per-slot processing of destroyed items. Listeners add counts keyed by item description, and the manager turns each collected count into a worker. An accumulate objective then listens for the level manager's ItemsCollected and counts up. It has no target, so it should never hold back the win.

The test uses the objectives-loading hook to inject an accumulate objective for m3_bat. It uses the per-slot hook to add one bat each time a destroyed slot is processed, and counts those calls. It plays level 1 with hints until a result arrives. The test pins down three things. The level still ends in a Win. At least six slots are processed. AmountCollected equals the processed count exactly, so no bat added is lost or counted twice.